When a layer is copied, its transforms come out incomplete. Their variation variables are lost, their opacity is not carried over, and they still point back at the source layer and flame. Edits to a copied layer's transforms therefore report to the wrong flame and do not match the original. Copies should be full, independent duplicates.

Right now TransformObject.Clone rebuilds each variation from its name and copies only its Value. The variation variables are dropped, and so is Opacity. The clone also keeps the source's _rootFlame, _parent and _parentLayer, and its matrices still belong to the source. In MetaphysisLayer's copy constructor, the transforms are cloned, but UpdateParent on the layer only switches the layer's own flame references. So the copied transforms never move.

I'll copy the variables after the variation loop, once every variation that owns a variable exists. I'll do it through PossibleVariables and SetVariable, which only work when the owning variation is there. Then I'll copy Opacity. I'll add an internal UpdateParent(MetaphysisLayer) that repoints the flame and parent fields. It also rebuilds _transform and _postTransform as new TransformMatrix instances owned by the new transform, so matrix edits report through the right owner. The layer's UpdateParent calls it for each transform and for the final transform. The copy constructor calls UpdateParent(sourceLayer.Flame) and also copies EnableFinalTransform. A test should clone a layer, edit a variable, opacity and matrix on the copy, and check that the source is unchanged and that the copy carries the same values.